The watcher ignores common camcorder and broadcast transport-stream and MPEG files: AVCHD .mts/.m2ts clips, .m2t captures and .mpg files. Users dropping these into the watched folder find that nothing is converted. They should be picked up and queued like the other supported formats.

The watcher holds a readonly `extensions` list and matches each incoming file's extension in lower case against it. The documentation comment notes that Path.GetExtension keeps the leading dot, so every entry starts with one. The list has .ts but none of .mts, .m2ts, .m2t or .mpg, so those files never reach the queue or the delayed conversion. The simplest fix is to append the four lower-case, dotted extensions to the same list. A separate filter or a looser pattern match would spread the policy across two places. Uppercase names such as .MTS from cameras should already match through the lower-casing. The unused `using MovieTool` can also go while I am in this file.

I still need to confirm that the downstream converter can decode these containers. If it cannot, the files would be queued and then fail. A test should check that .mts, .m2ts, .m2t and .mpg files, including upper-case variants, are queued exactly once, and that unrelated extensions are still ignored.